Four playback methods in the audio manager, PlayBGM, PlaySE, PlayLoopSE and PlayVoice, create a throwaway AudioClip with `new AudioClip()` before looking up the real clip. That constructor is not a supported way to get a clip in Unity and causes warnings or errors. Playback should keep working the same without building these empty clips.

Each of PlayBGM, PlaySE, PlayLoopSE and PlayVoice opens by declaring a local clip as `new AudioClip()`. Then it searches the scene dictionaries, such as dicSceneClipBGM, for the requested name and presumably reassigns the local when the name is found. The constructed clip is only a placeholder that is overwritten afterwards. But AudioClip is a Unity engine object, and calling its constructor directly is not supported. I will start each local at null instead, which fits "no clip found yet." I considered AudioClip.Create as another way to get a valid placeholder, but it would allocate a real sample buffer just to throw it away.

Starting at null matters if a name is missing from every dictionary. In that case the local stays null and is no longer an empty object. I still need to check the code after each lookup in all four methods. If it assigns the local to an AudioSource or compares it with the currently playing clip, it should handle null safely, or return early, and not dereference it. The PlayBGM comment about stopping when the same song is requested suggests such a comparison, so I will check it. A test should call each method with a name that is not in any dictionary and confirm nothing throws. It should also call PlayBGM twice with the same name and confirm the second call is still skipped.